Creating the result PDF fails on platforms where PDFsharp 6 finds no system fonts, such as running the console example under Mono. The PDF export for a blend calculation should still succeed there, using fonts that always exist rather than installed ones.

Today PdfHelper draws its reports with XFont and XFontStyleEx and relies on PDFsharp's default font lookup. PDFsharp 6 no longer reads system fonts everywhere, so on some platforms it probably cannot resolve any face and CreatePdf throws before a file is written. The new console example calls datenzugriff.CreatePdf under Mono, and there only the Win32Exception from opening a viewer is expected, not a font failure. So PDF creation itself has to succeed.

Rather than bundling font files and writing a custom IFontResolver, I set GlobalFontSettings.FallbackFontResolver to the FailsafeFontResolver snippet in a static constructor. It runs once before any PdfHelper method, and because it is only a fallback, Windows keeps its system fonts. I still need to check that the snippets package is referenced. A test should produce an ergebnis PDF without throwing in an environment that has no usable system fonts.